Balances and reports computed "as of" a date leave out any row stamped exactly 23:59:59 on that date, even though the date is meant to be inclusive. The whole as-of day, up to but not including the next midnight, should count, so that day-end entries are not lost from totals.

Here the cutoff `withinExcl` is built as `asOf.Date.AddDays(1).AddSeconds(-1)`, i.e. 23:59:59 on asOf, and it is used as an exclusive bound. The old comment admits the effect: a row stamped exactly 23:59:59 on asOf is left out. Period stamps of that kind are probably common for day-closing entries, so totals come out short. The fix is to make the exclusive bound the next midnight, `asOf.Date.AddDays(1)`, which keeps the whole asOf day and still excludes anything at midnight of the following day. I prefer this to making the comparison inclusive, because every caller already treats the value as an exclusive end. Changing comparisons in many places would be riskier than moving the bound.

Both recipes in this file share the pattern, so both change. The same off-by-one sits in the fixed-asset cutoff, the debtor aging buckets (`upper`) and the currency balance `end`, so those get the same treatment. I still need to search for any other `AddSeconds(-1)` bounds. A test should place rows at 23:59:59 on asOf and at 00:00:00 the next day, then assert that the first is counted and the second is not.